The typed DataSet classes used by the agenda sync carry many members nothing calls: per-table `Count` and typed row indexers, column accessors and row properties for fields we never read (for example `db_applcod`, `db_apdatai` and `db_cacreat` on the appointment tables, `db_apmedic` on appanta), and an `appanta` table that is registered on the DataSet but never used through it. This dead surface makes the classes harder to read and maintain. Please remove whatever nothing references, without changing how the appointment, calendar, contact and sync tables are loaded or saved.

These DataSet classes are written by hand in the style of designer output. Each table class exposes a `DataColumn` property for every column, plus a `Count` property that wraps `Rows.Count` and a typed indexer that casts `Rows[index]`. Each row class has a getter and setter per field, built on `IsNull` or `Valore`. The DataSet constructor creates `appunta`, `appucale`, `appanta`, `rubrica` and `rubrsync`, adds them to `Tables`, and exposes each one through a browsable-false property. The same pattern appears in the neighbouring DataSet files for LogSincro, Calendari, Gruppi, pazienti, fornitor, prevent and the rest, so I'm treating this as one cleanup across the project.

What drives it is that much of this surface is never touched. The callers probably walk `Rows` directly instead of using the typed indexers. Several column accessors exist only so a row property can use them. I plan to delete the members that have no references and leave the rest alone. Regenerating the whole DataSet from a schema would be a bigger change than this needs. Hiding members with attributes would keep the dead code in place. The goal is less code, not a different shape.

I have to go member by member, not follow a rule. `Count` stays on `appucaleDataTable` and `appantaDataTable` because something still uses it, and `Count` also stays on `preventDataTable`. In the same way, `AGENDAMEDICIRow`'s indexer stays even though its `Count` goes, and `Gruppi` keeps its `IdColumn` while `Calendari` loses its own. I'll check each removal against a project-wide search, not assume that two tables are used alike. Where a row property goes, such as `db_applcod`, `db_apdatai`, `db_cacreat` or `db_apmedic`, its column accessor goes too. As far as I can tell, the `InitClass` methods still create those columns, so the table schemas should not change. I still need to confirm that no code reads those fields by column name.

The `appanta` change is the risky one. Taking it out of the DataSet constructor and dropping its field and property means `Tables` has one fewer entry. Anything that looks up `Tables["appanta"]`, walks the table collection, or reads and writes the DataSet as XML would behave differently, so I need to search for those uses. The `appantaDataTable` class itself stays, with `InitClass`, `Count` and the row's `db_apstudi` accessor. I'm dropping its `Clone`, `CreateInstance` and `InitVars` overrides. Without them, a clone would not rebind the typed column fields. So I have to confirm nothing clones this table, or builds it by any other path, and check where the class is still created.

The same care applies to the LogSincro row, which loses all its typed properties and its table back-reference, and to the prevent row, which loses its table back-reference. The only code left touching LogSincro should be through `AddLogSincroRow` and its `ItemArray`. Any remaining caller of `row.dottore` and similar properties will fail to compile, and that failure is a useful check in itself.

To verify, the first proof is a clean build of the whole solution, since any remaining caller of a removed member breaks it. Beyond that, a test should load the appointment and contact DataSets and run a sync pass. It should check that the rows in `appunta`, `appucale`, `rubrica` and `rubrsync` still fill and read correctly. It should also check that the DataSet's table count is now one lower, and that the column sets of the surviving tables are the same as before.